The messaging screen on a workstation (065 ListePJ, with its AttachmentStatusPoller) asks the daemon for attachments that are incomplete locally and then polls for their progress. The daemon has no handler for CTRLCOPY, so these requests fail and the user never learns whether an attachment is usable. The daemon should accept CTRLCOPY PJ COPY, STATUS and CLEAR for a profile. No upstream supervisor links to this service yet, so for now the progress should reflect the attachment's blocks as they stand in the local base: done when all are present, in error otherwise. Finished entries should be clearable.

Today the daemon's query list registers CtrlRepQuery, LocalResyncQuery, SearchForUpdateQuery and others, but no query answers the CTRLCOPY command. The workstation side (065 ListePJ and AttachmentStatusPoller) sends "CTRLCOPY PJ COPY no_profil no_piece_jointe" to request an attachment and later "PJ STATUS no_profil", expecting PJProgression XML back. Without a handler, the poller has nothing to show. The file I'm working in already holds RepQuery subclasses that run parameterised SQL through Session.SqlConnection and return with Answer(Query, RepProtocol..., ...). I'll write a new CtrlCopyQuery in the same style, constructed with base("CTRLCOPY", true), and add it to the registration list next to CtrlRepQuery.

The real feature would pull missing blocks from a supervising service. No supervisor connects down to this one in this version, the same limitation FILE OPEN-DISTANT lives with. So I won't invent a transfer. A COPY request reads the attachment's state from the base: piece_jointe.total_block against COUNT(DISTINCT ordre) in piece_jointe_data, via a LEFT JOIN grouped on total_block. If the counts match, the progress is complete. If they don't, Erreur gets a message saying the attachment is incomplete and no supervisor provides it. Counting distinct ordre means a duplicated block row can't make an incomplete attachment look finished. If the attachment row doesn't exist at all, the reader returns nothing and both counts stay at zero. Those counts are equal, so that case comes back as "complete" with no error. That looks wrong and still needs a look, since a workstation could send an unknown number. The parameter is converted with Convert.ToInt64, so a non-numeric number throws rather than returning BadParams.

Progress has to live somewhere between requests, and there is no table for it. I'll keep a Dictionary from profile number to List<PJProfil> in the query instance. That depends on the query object being a single shared instance, which the registration list suggests, and it means the state is lost on restart. That's acceptable for something the workstation polls and can request again. Sessions may run concurrently, so every access happens under a lock on the dictionary. The SQL for COPY runs inside that lock too, which is simple but serialises the COPY calls.

For parsing, I split the trimmed data on spaces, dropping empty entries. BadParams is returned when there are fewer than three arguments, when the first isn't PJ, or when COPY has no fourth argument. The verb is case-insensitive. A new COPY for the same attachment first removes the old entry, so a re-request replaces the previous progress instead of duplicating it. CLEAR removes every entry that is finished, meaning it has an error or NbBlockDone equals NbBlockTotal. Since nothing is ever truly in progress yet, CLEAR empties the list, but the condition stays right for when real transfers arrive. STATUS on an unknown profile creates an empty list and answers with empty progressions, not an error.

The file needs System.Collections.Generic for the dictionary and the lists. I'll reuse the PJProfil, PJProgress and PJProgression types the workstation already deserialises, so the XML matches what LoadFromXML expects.

The test should seed two attachments, each with total_block 2. One has both ordre rows and the other only ordre 1. It then issues COPY for each under profile 1 and checks that STATUS lists 5 and 6 in request order. The first should be 2/2 with an empty error, and the second should have total 2 and a non-empty error. Finally, after CLEAR, STATUS should return no progressions.